Two comments in the Movie411 scraping and renaming code point to other code by bare line numbers ("before 317", "the folder step at 511"). Those numbers have drifted and no longer match the lines they mean, so readers are sent to the wrong place. The comments should name the code they refer to, so the ordering warnings keep making sense as the file changes.

Both comments protect an ordering rule. In the HTML cleanup, the replacement that strips "Plot Synopsis:" + NewLine + the empty-synopsis placeholder has to run before a later replacement that rewrites "Plot Synopsis:" + NewLine. Otherwise the placeholder no longer matches. In the rename step, the video file is renamed before the folder, because the folder step moves the directory that txtFilePath still names. The comments point to "317" and "511", but the code they sit in is now at about line 372 and 554. Those numbers are stale, and "before 317" reads as if the target line comes earlier, which is backwards.

I could update the numbers, but they would drift again with the next edit. Describing the target instead, as "the 'Plot Synopsis:' line below" and "the folder step below", stays correct as long as the order holds, and the order is exactly what the comments protect. This touches comments only, so behaviour does not change and there is nothing new to test. I should still check that the "Plot Synopsis:" rewrite and the folder-moving step really do come later in the file, so the word "below" is true.